When an Obbera 350 read covers several protocols that were measured at the same time for a location with no matching system in the database, the read cannot combine them under one system. What is wanted is for that first read to end with a single system named after the location, holding one measurement.

GetSystemIDSingle counts the System rows whose SystemIDShown equals the location. It returns the SystemID only when that count is exactly "1" and returns an empty string in every other case. Empty therefore means two different things: the number is ambiguous, or no system has it yet. On a fresh database the count is "0", so the caller gets empty and probably treats the protocols as having no system to group under, even though ReadDevice would create one under that name.

I'll keep the one COUNT query result and branch on it. "0" returns the location text itself, so ReadDevice can create the system under that name. Any count other than "0" or "1" still returns empty, because guessing between duplicates would be wrong. I still need to check that the callers of this method accept a name where they now get one instead of an ID. A test with the 350 over USB, reading everything into an empty database, should show the "measured at the same time" notice, exactly one System row named "Boiler room", and one Measurement.